The test suites keep several copies of the same helpers. The "place the goat beside a target and dash it in" input sequence is pasted into the power-box tests, the bomb-mode tests and the goat tests. Collecting the match's goats sorted by player is repeated in the level-pieces and debrief tests. When the dash timing or setup changes, every copy has to be fixed. One shared version of each is wanted.

Today PowerTests has a private dashInto that takes a GameObject box. BombModeTests.dashIn inlines the same sequence against PowerBoxBomb(Clone). GoatTests exposes a public dashInto taking another MainChar, and it ends with an extra EngineLoop.step(10). All of them do the same thing: move the goat 70 units left of the target, step 2 frames, hold LX right and U for 3 frames, then release. The only real difference is what the target is, so I'll make the shared helper take a Transform. Then a box, a bomb box or another goat all fit. I'm putting it on MatchTests, which already owns match setup, next to a new shared goats() that the match-start helper can return.

The trailing step(10) in GoatTests' version is an edge case. If I fold it into the shared helper, the box callers change timing. So the helper stops right after the input is released, and each goat-vs-goat caller adds EngineLoop.step(10) itself. That covers GoatTests, TeamGoatTests and the LevelPiecesTests call sites. The box callers keep their own waits (60 and 30 frames). LevelPiecesTests and DebriefTests drop their local goat lists in favour of MatchTests.goats(). These tests prove the refactor works: the same assertions about stealing the goat, removing the box and lastPower being set should still pass.